In the editor view, two things misbehave. The removal highlight under the cursor animates using the casket's frame count no matter which model it shows, so other models loop at the wrong frame count. Also, objects near the view edges get culled wrongly as the camera moves, so some disappear or fail to be skipped.

When the cursor marks a block for removal, the code inserts a game object using `model` for the sprite. The frame, though, is worked out as `(loopCounter_ / 4) % seb[STATE_CASKET].GetMaxFrame()`. Any model whose frame count differs from the casket's therefore cycles through too few frames or asks for frames it does not have. The modulus should come from `seb[model]`, the same sprite being drawn. This cannot break the casket case, because there `model` probably equals STATE_CASKET.

The visibility test calls `KairoMath.CheckHitRect` with an origin of `worldCamX_ - WORLDVIEW_X`, `worldCamY_ - WORLDVIEW_Y`. Its width and height, however, are `WORLDVIEW_W - worldCamX_` and `WORLDVIEW_H + worldCamY_`. That mixes camera position into the size, so the rectangle shrinks or grows as the camera pans. The origin already carries the offset, so the size should just be WORLDVIEW_W by WORLDVIEW_H.

A test should check two things. First, an object just inside each edge of the view stays drawn at several camera offsets, including negative ones. Second, a non-casket model with a different max frame count animates through all of its frames.